StringProxy values are turned into strings through explicit casts throughout the Jaltelio.DST.Framework definitions. Examples are the title, information, unit and category getters, and the pop-up caption and text. These casts are noise. Wherever a proxy is used as a string, the code should read as a plain assignment or return while behaving the same as it does today.

The definition class keeps StringProxy fields such as _titleProxy, _informationProxy, _unitProxy and _categoryProxy. Its Title, Information, Unit and Category getters each cast their proxy with (string). The constructor also casts the result of _languageServices.CreateProxy before storing it in PopUpMessage.Caption and PopUpMessage.Text. The same pattern appears in the event log item and activity classes. A related cleanup drops the (JToken) casts on contract.Content and contract.Settings before calling ToObject.

The casts can only go if StringProxy converts implicitly to string. If it currently offers only an explicit operator, that operator has to become implicit. CreateProxy also needs to return a StringProxy, or something else that converts, for the Caption and Text assignments to compile. Both points still need checking. Behaviour should not change, because the same conversion runs, just implicitly. The one edge case is a null proxy, and whether the operator handles it should be confirmed. A test should pin down that each getter returns the translated text and that PopUpMessage Caption and Text carry the proxied value.